The helper that expands four-side shorthands takes its sides as top, bottom, left, right, even though its own summary and CSS order them top, right, bottom, left. This makes it easy for callers to assign a value to the wrong edge. Align the order, and make the token-length call readable.

TryAddFourSides documents the usual CSS rule. One value covers every side, two values mean top/bottom and left/right, three mean top, left/right, bottom, and four mean top, right, bottom, left. Its parameters, though, are declared as top, bottom, left, right. The body probably refers to the sides by parameter name, so reordering the declaration leaves its switch on count unchanged. What does change is how each positional call binds. A caller that passes its definitions in CSS order today has its right landing on bottom, its bottom on left, and its left on right. I'll reorder the parameters to top, right, bottom, left so the signature reads like the summary. Renaming the sides instead would only hide the mismatch.

Every call site still needs a look, and each must pass its definitions in the new order. Margin, padding, border width, and anything else that goes through this helper all count. The new computed-style code reads these per-side values back, so a wrong edge would show up there. In MeasureToken, n1632 becomes GetTokenLength, and its definition on CssString has to be renamed to match. A test should feed a four-value shorthand such as "1 2 3 4", plus three- and two-value forms, and check that each edge gets the right value.